The sweep panel code, and the views around it, carry redundant ceremony that makes them harder to read. Examples are explicit delegate wrappers when subscribing to events, `.ToString()` on values that are already strings, extra parentheses, casts to a base class, and temporary locals used only once. This should be tidied so that the code says what it does more directly, without changing behaviour. Parsing, timer firing and task-adding must all work exactly as before.

In the sweep panel, the timer subscription wraps `SweepSetValueTimer_Elapsed` in `new ElapsedEventHandler(...)`, though method group conversion gives the same delegate. The channel list build has needless parentheses around `statusList[i]`. The add-task handler stores `WrapP.Children` in a local `collection` that is used once, and calls `.ToString()` on the result of `Split(' ')[1]`, which is already a string. I'll drop each of these. The subscription still fires every 500 ms, "channel 4" still parses to 4, and a bad field still throws inside the try before anything is added to `WrapP.Children`. Inlining the collection keeps that ordering, because the add still runs after the model is built. I'm leaving the `_channelComboBox.Count > 0 && _channelComboBox != null` check as it is, since reordering it is not part of a readability pass.

The same cleanup goes through the neighbouring views. It removes the doubled `string.Format`, the `RangeBase` casts on `sliderNumber`, the unneeded `using`, and the `tem1`/`tem2` temporaries. It also turns the wheel divisor of 120 into `Mouse.MouseWheelDeltaForOneLine`, and narrows the foreach variable to `UCNewChannelCard`. That last one still needs a check that `ForeachControls` only yields cards. No new tests are needed beyond confirming that existing behaviour holds: channel numbers parse the same, and tasks and cards are added and removed as before.